When one of these controller actions fails, the client still gets a 200 OK. Instead of a real error response, the body holds a serialized copy of the error message object. Callers can't tell from the status code that anything went wrong and have to dig through the JSON to notice. Failed requests should come back with the intended error status and the exception text as the reason phrase, the same in every controller.

In each catch block the action builds an HttpResponseMessage whose ReasonPhrase is ex.Message. The status is probably set to InternalServerError in the constructor, as the sibling controllers set it explicitly. The action then passes that message to Ok(resp). Ok treats its argument as content, so Web API sends a 200 and serializes the HttpResponseMessage object itself into the body. The status code and reason phrase never reach the wire as HTTP metadata. The right helper already exists on ApiController: ResponseMessage(resp) returns the message as the actual response. I prefer that to throwing an HttpResponseException, because the handlers already build the message they want and only the return call is wrong. The return type stays IHttpActionResult, so no signatures change.

This needs doing at every such catch site in this controller, and the same Ok-wrapped pattern appears in other controllers, which get the same fix. A few of those also have empty inner catches that swallow payment-gateway failures. Those should rethrow so the outer handler can report them. One edge case still needs a look: if an exception message contains line breaks, setting ReasonPhrase may itself fail. A test should force an exception in an action and assert that the response status is the error status, not 200, and that the reason phrase equals the exception message.